Tidy the setup wizard's view model without changing its behaviour. The install result type has a second name for success that exists only because the view model uses it, so the code uses two names for one outcome. Type names are spelled out in full namespace form all through the class, the toggle commands hide behind two-letter backing fields, and the class summary mentions a "Ready screen" that the wizard no longer has (it ends on the Finish step). The class should read cleanly, use one name for success, and document the flow it actually has.

The view model calls the install engine through a delegate that returns an EngineResult, and it branches on that result in two places. The first is right after the await, where a good run fills the bar and the log before letting go. The second is inside the dispatched block, where it clears Installing and moves to Step 5. Both checks compare against EngineResult.Ok. In the enum, Ok is declared as Ok = Success, and its comment describes it as the view model's name for Success. There is one value with two names, kept alive by this file alone.

I want Success to be the only name for a good run. Because Ok and Success share a value, switching these two comparisons to Success changes nothing at runtime. With the alias dropped from the enum, nothing can drift back to the old spelling. I also want to confirm the numbering holds. Today Ok = Success is 0 and Failed follows Ok, so Failed is 1 and EngineMissing is 2. Without Ok, Failed still follows Success at 1. Any code that casts these values or maps them to exit codes sees the same numbers. Anything else that still says EngineResult.Ok, most likely tests or the entry point, will stop compiling and needs a look. I am fine with the compiler finding those places for me.

The rest is about readability. The field types, the constructor parameters, the _installTask field, WaitForInstallAsync and RunInstallAsync all spell out System.Threading.Tasks.Task and System.Threading.CancellationToken in full. The default dispatcher is written as Avalonia.Threading.Dispatcher.UIThread. I will use the short names. For that to compile, System.Threading, System.Threading.Tasks and Avalonia.Threading have to be in scope for this file. The first two probably come from implicit usings, but I still need to check. Avalonia.Threading probably needs a using directive at the top of the file. The EngineRunner cleanup does the same thing with Assembly, so it also relies on System.Reflection being imported there.

The toggle commands are lazily created into fields named _td, _ts, _te and _tr. These names mean nothing unless you already know the code. I will name them after their commands: _toggleDesktop, _toggleStartup, _toggleExtension and _toggleRun. They are private, so the public commands and the bindings that use them stay the same. The class summary still says a failed install does not advance to the Ready screen. The success path sets Step = 5, the finish section follows, and nothing in the class calls itself Ready. I will reword the summary to say the Finish step so it matches the code.

I am deliberately not adding a using alias or any wrapper for the delegate type. The long Func signature is easier to read once the namespaces are gone, and making it a named type would be a larger change than this cleanup needs. I am also leaving the control flow exactly as it is. That includes the bare catch that turns any thrown exception into Failed, and the ConfigureAwait(false) that is the reason every later state change goes through _dispatch.

Since behaviour should not move, the tests should confirm that. I can pass an install delegate that returns Success, with inline dispatch and a settle delegate that completes immediately. After WaitForInstallAsync, Step should be 5 and Installing should be false. When the delegate returns Failed or throws, Step should not become 5 and InstallFailed should be set. Each toggle command, including ToggleRunCommand, should flip its option and raise the change notification, and it should return the same instance on every access. Existing tests that mention EngineResult.Ok need to be switched to Success.